The grid that lists missing and unused objects fails to fill when an unused class object has no notification class set. Such rows should still appear, with an empty notification class cell, so the rest of the list stays visible.

When the row for an unused class object is filled, the NotificationClass cell gets `element.NotificationClass.Value`. `NotificationClass` is probably a nullable value. If so, reading `.Value` throws when the object has no notification class. That stops the row, and probably the whole grid fill, for any element without one.

I'll assign `element.NotificationClass` directly to the cell. The grid cell holds an object, so a present value shows as before and a missing one becomes null, which displays as an empty cell. I considered guarding with `HasValue` or `GetValueOrDefault`, but that would put a 0 in the cell and read like a real class number, which is misleading.

The cell settings around this line stay as they are: ReadOnly, the red ForeColor and the bold font. An empty cell with that styling is acceptable. I should still look for other places that read `NotificationClass.Value` on these elements without a check.

A test should pin down two cases. An unused object with no notification class yields a row with an empty cell and no exception. One with a value shows that number unchanged.